The test scenes the game host builds still differ from the real game in ways that hide behaviour, or fake it. In the game, the four podium wheels share one rim material, but here each wheel gets its own. Popups whose wording comes with the real screens (the upgrade prompt, the tutorial coins offer, the "no video" notice in the garage and the store) show empty text here. The audio sources are tagged, so opening Settings unmutes them, and a saved mute never seems to persist. The host should match the game so the tests check real behaviour.

Today `PodiumCar` builds a body and four wheels and gives each part a fresh `Material` named after the car and the part. In the game the wheels share a single rim material, so anything that changes that material once, such as wheel paint, reaches all four. With separate materials the host either covers up code that changes only one wheel or needs scripts to loop in a way the game never does. I'll keep the body material on its own, named `name + "_Body"`. I'll create one `name + "_Rim"` material and assign it to each wheel through the `wheelNames` list the host already has, instead of writing out a second copy of the part names. The body material's name changes from `_Car_Body` to `_Body`, so I probably need to check whether any test or lookup matches on the old name.

The popups come from `Popup`, which makes a `GarageFrameProperty` through `Part` and hides it. Its `economomyValue` text is left as whatever `Part` leaves it. Some of these texts the game scripts fill in at runtime, like the store prompt, where a test already reads "You don't have enough cash. Get more cash?". Others carry their wording on the real screens and are never written by code. For those the host has to supply the text itself, or tests can only check that the frame is active, not what the player reads. I'll give `Popup` an optional message that defaults to empty. Popups the scripts fill keep working unchanged, and the four that aren't script-filled get their text at build time. That means "Upgrade for 1000$?" on `promptUpgradeFrame` and "Here is 3000$ to upgrade your car. Collect it!" on `tutorialCoinsFrame`. The no-video text appears in both the garage and the store, so I'll hold it in one constant and not repeat the string. I should confirm that `Part` has already set up `economomyValue` by the time `Popup` writes to it. Tests read it by the child path "economomyValue", which suggests it has.

Then audio. The loop now tags the tunes "music" and everything else "sound". From what I've traced, `AudioManager` mutes its sources from the saved `musicMuted`. Then `AudioButtonSettings` on the Settings screen unmutes anything tagged "music" or "sound", reading prefs that nothing ever writes. With the tags in place, a muted game comes back unmuted as soon as Settings opens, so a test of mute persistence across a restart can't pass for real reasons. I'll leave the sources untagged and keep the placeholder clip lengths, 120 for the two music sources and 2 for the rest. I'll rewrite the comment to explain why there are no tags, so nobody adds them back.

Other things change with this. In the garage, confirming an upgrade and unlocking a car should both close their prompts (`promptUpgradeFrame`, `promptUnlockCarFrame`). Going back from the garage to stage select should reset the camera. Those changes belong to the game scripts, not this host, but the tests depend on them together.

For tests, I want to pin down several things. The tutorial coins frame shows its text, and collecting the coins gives 3300 and closes the frame. `noVideoAdsPopUp` shows the no-video sentence after asking for stars with no ad ready. After a restart, `mainMenuMusic` stays muted even once Settings is opened. The unlock prompt goes away after a purchase and after Escape.

Edge case: the default message is empty, so script-filled popups built without a message still start with empty text, as they do today. Nothing that already sets its text at runtime is affected.